GetLinkEntity stores the request's parameter group, parameter name, submenu and remark in members of the object just to build one LinkEntity. Each call leaves those values behind, so anything else reading them, or a call that overlaps on the same instance, can see data from another request. The method should build and return its entity without changing any shared state on the object.

Right now GetLinkEntity assigns ParamGroup from the "parameter" form value and ParamName from a resource string. It runs two OqlSelectValue lookups against "Param", one for "url" and one for "remark". It assigns SubMenu from the "submenu" form value, falling back to another resource string when that is null. Every one of those values except the url goes into a member rather than a local, and the method only needs them for the LinkEntity it returns. So the object's state changes as a side effect. If the instance is shared, concurrent calls can overwrite each other's values between the two queries.

I'll hold each value in a local (paramGroup, paramName, subMenu, remark) and keep the queries, the null fallback and the constructor arguments exactly as they are. I'm not removing the members themselves. Other code may still read or set them, so I need to look at every reference before deciding on them. If any caller relies on GetLinkEntity having set them, that caller needs changing too.

The FtpWeb upload code is getting a similar cleanup, but there curr_imageName is still assigned, because something probably reads it later. A test should check that the returned entity's group, submenu, remark and url match the form input and lookups, that the resource fallback is used when "submenu" is missing, and that the members are left untouched.